Controls in the editor UI animate their hover, press, drag, selection and focus states through two separate motion types. The scroll thumb and its sibling controls should all use the single shared tween type, so animation behaviour stays consistent across the UI and there is one type to maintain.

EditorScrollThumb keeps three EditorControlMotion fields for hover, drag and focus. It builds them from the control and a rate: 20, 28 and 22. ModernChoice already mixes the two types, with UiTween for hover and press but EditorControlMotion for focus. UiTween's constructor takes the owning control, a starting value and a rate. So I retype the three fields as UiTween and build them as new(this, 0, 20), new(this, 0, 28) and new(this, 0, 22). The rates and the implied start at zero stay the same.

The same swap is needed in WelcomeLogoZone, ModernToggle, ModernDialogButton, ModernChoice and EditorVectorButton, and probably in other places too. I should check that UiTween has the same members these controls call on EditorControlMotion, such as SetTarget, and that it invalidates its owner the same way. Only after that is confirmed everywhere can EditorControlMotion be removed. A test should check that each tween starts at 0 and moves toward its target at the rate it had before.